In the parameters grid form, clicking a column header sorts the grid. That moves the empty new row, and on Mono the grid then loses its current cell when the next empty row is added. As a result, typing into the new row, then editing and deleting within the same session, breaks. The columns should not sort, and a test should cover this sequence.

Today the test in RaporAyarTests deletes a row with Delete, types into the empty row at the end with hucreye_gir, saves with kayit, and checks the row count in the table. The form, parametlerfRM, sets a width for the columns its loop visits but leaves SortMode at the default, so a click on a header sorts. When the view is sorted, the empty row moves, and Mono's DataGridView drops the current cell when the next empty row is added. Nothing in the current sequence clicks a header, so this never gets exercised.

I am making the columns NotSortable in that same loop rather than trying to restore the current cell after a sort. Sorting has no real use in this editing grid, and blocking it removes the cause outright. For the test, I call OnColumnHeaderMouseClick on column 1 through Cagir, using a left click, right before the typing step. The existing assertions then pin down that the insert still lands, with the count rising by one, even after the header click.